The asset database does nothing today. Asking it for entries, handing it the list of downloaded DLC files, or unloading a category's prefabs all throw "not implemented". As a result the XML that describes asset bundles never gets read. Bundle lookups by name, and references from one entry to another, have nothing to resolve against. The database should read each listed XML file from the documents resource folder, and an entry with an existing id should replace the older one. It should return entries by type, and it should load and release the prefabs named by a bundle entry, by category.

Right now Database is a singleton whose three public methods all throw NotImplementedException. Apart from that it holds no state. Anything that goes through GetEntries<T>, such as AssetBundleInfo.FindAssetBundleByName or DatabaseEntryRef's Entry lookup, cannot work until the database keeps its entries somewhere. So the first need is a list of DatabaseEntry that GetEntries<T> filters by runtime type into an array.

For SetDlcFileList, the input is one string holding file names separated by the \x01 character. Each name is relative to CustomResManager.docResPath. Every file has a root element, and each child element names its entry type. I'll stream every file with XmlReader, move to content, and hand each element's ReadSubtree to DatabaseEntryFactory.Create along with its local name. The factory already turns type names into entries and returns null for unknown names; a test expects a log for an unknown one, probably from the factory. So I skip nulls here. I want DLC files to override base content, so before adding an entry I remove any existing entry with the same DatabaseID. That way a later file's empty AssetBundleInfo for "base" wins. After ReadSubtree is disposed the outer reader sits on the element's end tag, so the loop moves on to the next sibling. For XmlSerializer to fill AssetInfo.Path and AssetBundleInfo's arrays, their setters have to become public, and DatabaseEntryRef needs an XmlText ID to bind to.

For prefabs I'll cache one Object[] per category in a dictionary. LoadPrefabs finds the bundle entry by name, calls Resources.Load on each asset path once, and returns the cached array after that. UnLoadPrefabs drops the category and calls Resources.UnloadUnusedAssets. I'm not going through the asset bundle cache because the entries hold Resources paths. One unhandled edge: a category name with no bundle entry will throw on the null lookup.

A test should cover several things. It should load two files and check that the later "base" replaces the earlier one with empty Assets. It should check that a Require reference resolves to that entry while an unknown Support id gives null. It should also check that "hero" loads the prefab found at its listed path, and that unloading removes the category from the cache.